Disposing the serial port wrapper does not close or release the port, and its receive handler stays attached unless SPClose was called first. Receiving also fails when more bytes are waiting than the read buffer can hold. Disposal should free the port, and large bursts should be read without error.

Today `Dispose` only calls `GC.SuppressFinalize`. Its comment says the port itself is closed through `SPClose`. If a caller disposes without calling that first, the port stays open and `m_SerialPort_DataReceived` stays subscribed. Nobody can reopen the port, and events can still reach a wrapper that is already gone. I'll have `Dispose` detach the handler and call `m_SerialPort.Dispose()`, which also closes the port. As far as I know, `SerialPort.Dispose` after a `Close` does no harm, so callers that already use `SPClose` keep working.

The receive path calls `Read(readBuffer, 0, m_SerialPort.BytesToRead)`. When more bytes are pending than `readBuffer` holds, the count goes past the buffer and `Read` throws. I'll pass `readBuffer.Length` as the count instead. `Read` returns whatever is available, up to that count, so a burst gets drained over several reads. `BytesToRead` changing between the check and the read no longer matters. This branch is only taken when at least one byte is waiting, so `m_readCnt - 1` stays a valid index.

Tests should check two things. A disposed wrapper's port can be opened again. A burst larger than the buffer is read without an exception.